The planning image control no longer builds against the current shared definitions. The user-rights enumeration, the event-type enumeration and the 2018 tariff scope enumeration now use different names. This file still refers to the old ones. The application context field is also declared in more than one part of the class. I want the control to compile again with the same behaviour: the same actions stay guarded by the matching rights, each refusal message names the right that was checked, and event types and tariff scope are recognised as before. Until then the planning screen cannot be shipped.

Today this part of CtrlImgPlanningAbstract guards several planning actions with rights checks. The event context menu and AddOrUpdateLocation check UtilisateurDroitEnum.BookingGeneral. Recording an item location checks CreateModifyEmplacementItem. The payment-related paths check CreateModifyEncaissement: the choice of WpfContainer constructor, updating an existing booking, IsoleLocation and CloturerLocation. Creating a new booking checks CreateLocation. Each refusal calls GetMessageErreurDroitInsufisant with the same member it tested. The delivery lookup switches on TypeEvenementEnum. Inside the linked-rental loop, the tariff is cleared when its scope equals PorteeTarificationEnum.EvtLouerSec. The file also declares its own m_AppContext, marked Browsable(False) with content serialization.

The cause is that the shared enumerations were renamed. The rights members now follow a Can… scheme: CanShowEvt, CanCreateEvt, CanUpdateItem, CanFact. The event types live in EvenementTypeEnum, and the tariff scope is Tarificatrion2018PorteeEnum, where UniquementLocationEnCours corresponds to the old EvtLouerSec. The other partial files of this class are being moved to the same names: UpdateItem becomes CanUpdateItem, CREATION_EVT_LIEE becomes CanCreateEvt, SUPPR_EVT becomes CanDeleteEvt. The VB side then compiles against one vocabulary. For m_AppContext, VB rejects the same field declared in two partial parts. The other partial that declared it, together with m_IdEventSelected, is dropping its declaration too. I remove the one here, and I still need to confirm where the single remaining declaration lives so that every use of m_AppContext in this file resolves.

I map each old member to its new counterpart instead of inventing new rights or adding aliases in the enum. Aliases would keep two names for one right and hide the rename. The mapping follows the meaning. The general booking right becomes CanShowEvt, item-location recording becomes CanUpdateItem in line with the item editing paths, the payment right becomes CanFact, and new rentals become CanCreateEvt. The check and its message always use the same member, so a refused user is told which right they lack.

The semantics deserve care. CanShowEvt now gates the whole booking dialog, and CanFact now decides between the full dialog and the restricted one. Users whose stored rights were keyed on the old members may not hold the new ones. I need to check how stored rights map to the renamed members before assuming nobody loses access. The comments still talk about the general booking right and the payment right, and they stay accurate enough. The tariff clearing still only runs when Compteur is greater than 1, and only for the scope value that now means "current rental only".

Beyond this file, every other place that uses the old member names must move at the same time, or the build stays broken. That includes the other partials of this control, CtrlEvenementsGrid (AjouterUnEvenement, ModifierUnEvenement and SupprimerUnEvenement become CanCreateEvt, CanUpdateEvt and CanDeleteEvt), and anything else referencing TypeEvenementEnum or PorteeTarificationEnum. That still needs a search across the project.

A test should pin down these points. A user without CanShowEvt gets the refusal message and no dialog. A user with CanShowEvt but without CanFact gets the restricted WpfContainer constructor that receives CanFact, and is refused when updating an existing booking. Creating a booking without CanCreateEvt is refused with that right's message. A location event still resolves its delivery, while delivery and site events yield Nothing. With a tariff scoped UniquementLocationEnCours, only the first linked rental keeps it.